On a device start, the boot flow can request the server address list from the patch server more than once during a single start. It should ask exactly once per start, and ask again on a fresh start after a reset, so the login connects cleanly without duplicate downloads.

The branch that finishes the patch check stops the LoadDefaultData coroutine, clears c, and then calls StartCoroutine("DownloadServerIP") with nothing stopping a repeat. That branch sits inside nested conditions and probably runs from a per-frame or repeated check. If it is hit again before the flow moves on, each pass starts another DownloadServerIP, and the same list gets fetched twice or more. I add a bool, bServerIPDownStart, next to c. I set it just before the coroutine starts and skip the start once it is set.

A guard on c would not work, because c is already null at that point. The reset routine that clears the lists, m_majorVersion and bLoadStart must also clear the new flag, so a restart asks again. The test should check that two device starts produce exactly two ServerData.txt requests, one per start.